Every table data class, including BuffData, stores its records in a public dictionary named `drop`, even when it holds buffs, scenes, skills or items. The name misleads anyone reading or calling these classes. Each dictionary should be named for what it actually holds.

BuffData loads its rows in its loading method and keys each BuffInfo by the parsed "id" column. It puts them into a public field called `drop`, and getSceneInfoForID does a TryGetValue and then re-indexes the same field. The name looks like it was copied from a drop-table class and never adjusted. The same copy shows up in SceneData, SkillData, ItemData, GiftData and the other data classes, which makes it easy to confuse them or to assume one is the drop table. I'll rename this field to `buff`. The matching classes each get their own noun: `scene`, `skill`, `item`, `gift`, `jiHe` and so on.

This is a pure rename. Keys, parsing, the Add that throws on duplicate ids, and the lookup logic all stay as they are. I'm leaving the oddly named getSceneInfoForID alone to keep the scope narrow. The field is public, so any external code reading `drop` on these classes has to be updated in the same pass, and I still need to search the project for those uses. The compiler will flag any I miss. A test only needs to confirm that loading the data and calling getSceneInfoForID give the same results as before.